The high-score list screen hardcodes its sizes. It allocates exactly 10 score rows, and it lays out exactly 3 item icons per row. If the number of stored ranks or the number of items per entry ever differs, rows go missing or indexing breaks. The screen should follow the real rank limit and item count instead of fixed numbers.

The screen builds sprtItems as an array of 10 SpritesetScoreListItem entries. When it positions each row, it loops k from 0 to 3 to anchor CompItems[k]. Both numbers repeat facts that belong somewhere else. The rank count belongs to HighScoreReader, which should expose a MaxRanks limit; I need to check it is public and matches what the reader actually loads. The item count is simply the length of each row's CompItems array. If either source changes, the literals go stale. Too few list rows silently drops ranks, and a mismatched item count either throws out of range or leaves icons unplaced.

I'm sizing the array from HighScoreReader.MaxRanks and bounding the inner loop by ssli.CompItems.Length. That keeps the layout formula, 178 plus 32 times (k + 2), unchanged for the first three icons. The same cleanup of hardcoded 3s and 2s is happening in story select and options. A test should check that the row count equals MaxRanks and that every CompItems entry gets anchored.